The mid order type on the user options now uses the grid API's OrderTypes enum rather than FxiOrderTypes, so this channel-tag logic no longer lines up with it. Peg-to-mid and RiskNet mid orders must still get their own tags, with limit mid as the default.

Today the method starts with tcs set to "OCX/DT/FB/LMT/MID". It switches to "OCX/DT/FB/PEG/MID" or "OCX/DT/FB/RISKNET/MID" when MidOrderOptionsObj.OrderType equals FxiOrderTypes.PegToMidLimit or FxiOrderTypes.RiskNet. Other code that reads the same property compares it against BrameVan.Portable.GridAPI.OrderTypes. So the property's type has probably moved to that enum. Against the old enum, this comparison either fails to compile or never matches, and every mid order would fall through to the limit tag.

I'll import BrameVan.Portable.GridAPI and compare against OrderTypes.PegToMidLimit and OrderTypes.RiskNet. The tag strings and the default stay as they are. The sibling file fully qualifies the enum, but a using directive is enough here. Two things still need a look. First, BrameVan.Common.OrderManagement is already imported, and if it also defines OrderTypes the short name becomes ambiguous. Second, the sibling tests against Peg and RiskNetDirected, so I need to confirm the enum actually has PegToMidLimit and RiskNet members. A test should map each mid order type to its tag and check that limit, or any other type, still gives the LMT tag.